The play tests build their levels in two different ways. Start and finish points go through the editor palette, found by their on-screen Chinese labels and tracked with a remembered "already picked" flag. Wooden boxes and spikes skip the editor entirely: test-only prefabs are spawned straight into the running scene. So the box, bomb and hazard tests never check that real editor-placed items behave in play. The label lookup also breaks when an item is on a palette tab that is not open. Every test should build its level through the editor palette, choosing items by their scene-item id.

Today `Place` looks for a `UISceneItem` under `Canvas_EditMain` whose child `Text` matches a label such as "起点" or "终点". It skips the click when a static `picked` string already holds that label, and `OpenEditor` resets `picked` to null. Tests that need a crate or spikes call `Put`, which loads `Resources` "Test/Crate" or "Test/Spikes" and sets the position directly, after the level is already running. So those objects never pass through the editor's placement path or the level start. A crate that only exists as a test prefab tells me little about whether a wooden box placed by a player can be picked up or blown up.

The label lookup has two weak spots. It only sees palette entries that are currently instantiated and found under the canvas. That probably means only the active type tab, so a box or hazard item on another tab cannot be reached. And `picked` is a shadow of the editor's selection that the test keeps itself. It can drift from the real state, for example if switching tabs clears the selection. I would rather read the truth from the palette entry.

So `Place` takes an id. It opens the right tab first, using `ChartManager.Instance.FindSceneItemChart(id).type` to pick `typeBar/tabs/tog` with index type minus one. Then it finds the entry through `FindObjectsOfType<UISceneItem>` by `sceneItemInfo.id`, and clicks it only when `isClick` is false. That drops both the static field and the dependency on display text. Clicking a tab that is already open should be harmless if it is a toggle that stays on, but I still need to check that re-clicking it does not deselect the current item. If it did, `isClick` would simply be false and the item would be picked again, which is the right result anyway. `FindObjectsOfType` only returns active objects, so clicking the tab first also keeps items from other tabs out of the search.

With that in place, `Put` goes away. The box test places 1024 at 2,0, 1013 at 3,0 and 1025 at 12,0, starts the level, and gets the crate from `EditMesh.Instance.GetSceneItemOne(new Vector2(3, 0))`, since it is now a real scene item. The bomb test places 1013 at 5,0 the same way. The hazard test places 1301 at 5,0 instead of spawning spikes. All the start and finish calls switch from labels to 1024 and 1025.

The box test's order has to change because the crate now sits right next to the birth point from the start. It can no longer open with the "no target" check. Instead it picks the box up, asserts the crate is inactive and `skillStatus` is `SwitchON`, and puts it down. Then it asserts the crate is active, 0.9 to 1.1 ahead of the player, and the status is back to `SwitchOFF`. The old walk to the right while carrying, and the check that x passes 3, no longer fit this layout. The failure case comes last: the player turns left briefly, where nothing is, presses the skill, and should get "技能释放失败！当前位置没有目标。。" with the status still `SwitchOFF`.

Each test should still end in `NoErrors`. The key things to pin down are that items placed from a non-default tab really appear at their cell once play starts, and that picking the same id twice in a row does not toggle the selection off.